The traffic monitor, the address display modes and the raw serial tools have no automated tests. A regression could go unnoticed: mis-decoding a frame, flagging a good CRC as bad, shifting an address by one, or rejecting a valid escape sequence. Each of these would mislead someone debugging a real device. I want tests that pin down the expected behaviour. That covers decoding a request, spotting a damaged RTU reply and naming a TCP exception code. It covers converting between one-based and traditional Modbus addresses and rejecting bad input. It also covers parsing and formatting mixed-text serial payloads and masked response matching.

The existing protocol tests cover display data types, byte order, scale and unit overrides. Nothing exercises the frame decoder used by the traffic monitor, the address formatter behind the display-mode setting, or the serial payload codec and response matcher. These components probably already exist under the names `TrafficFrameDecoder`, `ModbusAddressFormatter`, `SerialPayloadCodec` and `SerialResponseMatcher`, but their exact signatures still need a look before I write calls against them. I'm adding a separate test class next to `ProtocolTests` rather than stuffing these cases into it, since they belong to a different area.

For the monitor I want three frames. The first is a plain RTU read-holding-registers request, slave 1, address 0, where the decoder should report a quantity field of "2". The second is an RTU reply whose trailing CRC bytes are meant to be wrong; the CRC field should contain the error wording "错误" rather than just a raw value. The third is a Modbus TCP reply carrying function 0x83 with exception byte 02, which should surface as `IllegalDataAddress`. Together these cover the happy path, the integrity check and the TCP/exception branch without asserting every field. Matching on individual fields keeps the test from breaking when labels elsewhere change.

Address conversion has off-by-one and prefix traps, so I pin both directions. One-based "100" and traditional "40100" for holding registers must both give zero-based 99. Zero-based 10 099 for input registers must format in the six-digit traditional form "310100", since the five-digit form cannot represent it. The edge cases that must throw `ArgumentException` are a traditional address with the wrong table prefix, "30100" for holding registers, and "0" in one-based mode, which has no valid mapping.

For serial payloads, Mixed mode must decode `\x0D` and an escaped backslash. Formatting the same bytes back emits the backslash as `\x5C`, not `\\`. So the round trip is not textually symmetric, and I assert both sides explicitly. Masked matching with mask FF FF 00 should ignore the last byte but still reject a differing first byte. A hex string with a dangling nibble, "01 0", must be rejected rather than silently padded.